Reopening the Filter FIFO page shows the rows from the last visit again, followed by the same buffered words a second time, or rows left over from the other channel. Each time the page opens it should list the chosen channel's filter buffer once, and only that.

Today Page_Loaded clears viewmodel.Source only when it has rows and the channel's ClearFilterFIFO flag is set. It then always sets FilterLastItem to 0 and calls AddNewItemToSource, so paging restarts from the first buffered word. That was fine for mouse visits, which each built a fresh page. Now the mouse and keypad paths both reuse one cached instance, with only Channel refreshed before each navigation. The old Source survives, and the first words get added again on top of it. After a channel switch, the previous channel's rows stay too.

One option is to keep the flag-gated clear and resume from FilterLastItem instead of 0. That breaks when the channel changes, and it leaves stale rows whenever the flag was never raised. I will clear Source on every load and rebuild from word 0. I will still reset ClearFilterFIFO to false, since the rows are already gone and the flag probably should not trigger a second clear later. An empty buffer simply gives an empty list. The history FIFO page probably needs the same fix and still needs a look. A test should open the page twice and check that the row count equals the filter FIFO count, and check that switching channels shows only the new channel's words.